Analog channel mapping is inconsistent. Channels are meant to be numbered 1 to 4, but GetAnalogLoop only answers for 0 to 3. SendMapAnalog checks for clashes but never passes the map to the driver or keeps it. When an output is reassigned, the channel that held it is not freed. Channel mapping should use 1 to 4 throughout, be sent to the driver, and be kept only when the driver accepts it.

Today analogLoop is reset for indices 0 to 3, the re-check loop near the sensor mapping walks 0 to 3, and GetAnalogLoop accepts 0 to 3. Callers think in channels 1 to 4, and SendMapAnalog already reads lAnalogLoop from index 1, so channel 4 is unreachable and index 0 is a stray slot. I'll shift all three to 1 to 4. analogLoop probably needs at least five slots, which I still need to check. In the reassignment loop, a channel whose analogLoop equals the output now gets sensorLoop[i] copied in, so the old channel is left holding a stale value. Setting it to -1 frees the channel cleanly, whatever the sensor's own loop is.

SendMapAnalog is documented as check-only. When there is no clash I'll build the driver map, with index = channel − 1 and value = output − 1, and call Readings.Sif142MapAnSensors. analogLoop changes only when that call returns 0, so a rejected map leaves the old state. A missing DLL maps to DLL_LOAD_ERROR. The test should pin down three things: reassigning an output frees its old channel, putting a sensor on an output clears the channel, and after a clashing call the last good map still stands.